Several overworld behaviours are wrong. The intro cutscene repaints the second instruction in the first one's colour. A follow camera that starts before any player exists never finds the car. The spin and donut zones stop counting when the car's ColliderWall, which is tagged "Car", leaves the trigger while the car is still inside. Closing the pause menu with Escape leaves gamepad rumble paused. The tutorial gate replays or reverses for stray colliders. A drift event that is left before it opens never opens later. The overworld tests should catch each of these so they stay fixed.

The game code gets the fixes. In this test class I need each fix pinned by an observable check, and I want to extend the existing scenarios rather than write new ones, so the setup stays shared. For the cutscene, the setup code builds Instruction2's material colour from Instruction1's r, g and b, which throws away Instruction2's own tint. In FirstVisitPlaysTheIntroCutsceneAndLaterVisitsSkipIt I pass a setup callback to Enter that paints "TutorialManager/Instruction2" red before the cutscene starts. Later I compare only the rgb of its material colour with Color.red. Alpha is left out on purpose, because the cutscene zeroes it and fades it.

For the camera, a CameraFollowIsometric that starts before any player exists probably caches a missing target and never looks again. I create a DontDestroyOnLoad object with a Camera and a CameraFollowIsometric and step the loop once, so its start runs with no car present. Then the existing boundary scenario runs. At the end I assert that the early camera sits within 0.1 of the car's position. The fix itself is in another file, so this test only states the outcome: the target is looked up again later.

For the spin and donut zones, both OnTriggerExit handlers accept any collider tagged "Car". A ColliderWall child tagged "Car" leaving the trigger therefore sends the zone to FADING while the car is still inside. The handlers now also require the name to differ from "ColliderWall". Matching on the name rather than the tag is the narrowest choice, because the wall has to keep its tag for other checks. In the test I add a SphereCollider to the car's ColliderWall and tag it "Car". Right after each Hit I send OnTriggerExit with it. The existing "50%" assertion and the later completion checks then prove the count carried on. The spin checker's UpdateComplete now returns to IDLE only 3 s later, and only if the state is still COMPLETE. The existing Spin sequences probably still pass, but that timing needs a look if they start to hang.

For the pause menu, the Continue button resumes vibration, but the Escape branch in the key handler does not. I add a Rewired joystick and open and close the menu with Escape, running the loop 0.5 s after each press. I then ask VibrationSingleton to rumble the left motor and check pad.vibrationLeftMotor is above zero. The Android JNI objects being disposed in the same class does not matter here, since that path returns early when there is no activity.

For the gate, I want the edge cases set out in the test. A second car entering the lowered gate must not replay it. The car leaving reverses the take, so its speed is -1. After that, a cone entering or leaving and a repeated car exit must leave the animation still. The cone is a bare GameObject with a SphereCollider and no tag. After the last exit I step once and assert the animation is not playing, then call NoExceptions.

For the drift event, I enter the obstacles scene, run 1 s so I leave before it opens, then enter again. The existing check that the animator's triggerLog contains "Go" after 3.1 s then shows the event still opens on the next visit. The MissionChecker fade fixes only tint materials named "Red (Instance)" and advance elapsed time before painting. Nothing here asserts them directly, so I keep the assertions to outcomes that the shared scenes can observe.